The indicator menu handler ends in the same six-step sequence in four places. It adds the "IndicatorMenu" chart panel, records the current indicator name, recomputes the visible Y-axis range, refreshes the order and deal mark regions, and redraws the time-line chart. All four copies must stay identical, so any fix or extra step has to be made four times, and they can easily drift apart. I want this "show the menu and redraw" behaviour kept in one place. Every path (volume panel, missing period, missing calculation method, normal calculation) should keep behaving exactly as it does today.

The menu-click handler branches on the chosen indicator. One branch reuses the volume panel's series lists. The other queries the indicator description, builds parameters, looks up a method named "Calculate" plus the root menu name through reflection, invokes it, and fills the panels. Four exits follow. The first is the end of the volume branch. The second is the early return when the description row's Period is null or blank. The third is the early return when GetType().GetMethod finds no calculation method. The fourth is the normal end after the indicator panels are filled. Each exit runs the same block: AddChartPanel("IndicatorMenu", 10, 0, 0, 0, 0, true, true, true), then setting currentIndicatorName to item.RootMenuName, then SetVisibleYAxisMaxAndMin, SetOrderInfoMarkRegion, SetDealInfoMarkRegion and DrawTimeLineChart.

The problem is plain duplication, nothing is broken. The block is copied line for line into every path. A change such as a new mark region, a different panel height or a reordered call would have to be repeated exactly four times. If one copy is missed, one path would quietly show a different chart from the others.

I'll move the block into a private instance method that takes the indicator name as a string, and call it from all four exits. I considered making the early exits set a flag and fall through to one shared tail. That would mean reshaping the nested branches and the early returns, which is riskier than needed. A helper keeps the control flow exactly as it is. The early-return sites just call it and then return as they do now. Passing the name in, instead of reading item inside, keeps the helper independent of the loop variable. It only needs to be an instance method because the calls it wraps use instance state.

The order of the calls matters and must stay the same. The menu panel has to be added after the indicator panels so it sits at the bottom of the stack, as the existing comment says. currentIndicatorName has to be set before the Y-axis range and mark regions are recomputed, because they probably depend on it. The helper runs the same statements in the same order, and every call site calls it at the point where the old block stood, so that ordering holds. The two early returns still skip the indicator calculation but still show the menu, as before. Nothing outside this file needs to change. The rest of the surrounding logic, including the SQL lookups and the reflection call, stays as it is.

A test, or a manual check if none exists, should cover each of the four paths: the volume indicator, an indicator whose Period is blank, an indicator with no matching Calculate method, and a normal calculated indicator. Each should end with the IndicatorMenu panel last in the panel list, currentIndicatorName equal to the clicked root menu name, and the chart redrawn. The panel count should match what it was before the refactor.